The public command-builder surface cannot use this library's own enums. AlignmentPosition, CodePage, FontStyle and the other setting and status types are internal, so a public interface that takes or returns them does not compile, and outside callers cannot name them. Several names also differ from what callers expect. The font slots should be FontStyle.A and B, the operation result should be Result, and the status types should be BarcodeReaderState, PrinterCoverState, CashDrawerState, PrinterPaperState and PrinterOnlineState. The interfaces also lack ways to play or store speaker sounds and to parse a device reply, which callers need.

Every enum in this namespace is declared internal, from AlignmentPosition and BarcodeSymbology through the printer status types. Each one carries the same VersionAttribute and keeps its explicit int values. The public command-builder interface takes FontStyle, CodePage, InitializationMode, ImageRotation, BarcodeWidth, Pdf417Level, QrCodeModel and most of the rest as parameters. A public member cannot expose an internal type, so those signatures are inconsistent. The fix is to make each of these enums public. Hiding the interface is not an option, because callers are meant to program against it.

Making the types public fixes their names for outside callers, so this is the point to rename them. FontStyle's members become A and B. OperationResult becomes Result. The state enums get names that say which device they describe. ConnectAction becomes BarcodeReaderState, CoverState becomes PrinterCoverState, DrawerState becomes CashDrawerState, PaperStatus becomes PrinterPaperState and OnlineStatus becomes PrinterOnlineState. Adding public aliases beside the old names would leave two spellings for one concept. Since nothing outside the assembly can yet depend on the internal names, a clean rename costs nothing externally.

The numeric values must not change. Each renamed enum's doc comment records its layout. Result's Invalid stays 0, so an unassigned result still reads as Invalid. FontStyle's A stays 0 as the default and B stays 1. PrinterCoverState and CashDrawerState keep Invalid 0, Impossible 1, Open 2, Close 3. Those two comments point at each other, so each one has to name the other's new type. The comment inside FontStyle also mentions the old slot name and needs the same update. CodePage's note that values are list positions rather than code page numbers still holds, because its members are untouched.

I am also adding members to two interfaces. The interface that exposes a command getter gains AppendSound taking a SoundSetting, and AppendSoundData taking WAV bytes plus a SoundSetting, so a stored sound can be played or new sound data sent. I need to check that a SoundSetting type exists in the namespace and is public, or else add it. The interface with CreateSendCommands gains Parse, which takes an IBuffer reply and returns Result: Success when the reply is complete and Invalid otherwise. It also gains CreateReceiveCommands. Returning the renamed Result keeps this reply-parsing API consistent with the public type.

Other code has to follow. Every internal use of the old enum and member names needs updating. That includes uses of SlotA and SlotB, and any switch or comparison over OperationResult, ConnectAction, CoverState, DrawerState, PaperStatus or OnlineStatus; I still need to search the project for them. Every class implementing the two extended interfaces must gain the new members, or it will not compile. The command-builder base and the emulation-specific builders probably need a look here. I also need to confirm that nothing public still exposes a type that remains internal.

Tests should pin down that each of these enums is public and that their underlying values match the documented layouts. That means FontStyle.A and B are 0 and 1, Result.Invalid is 0, the shared cover and drawer layout is as documented, and PrinterOnlineState has Online at 2 and Offline at 3. A parsing test should feed a partial reply and check that Parse returns Invalid, then feed a complete reply and check that it returns Success. Sound tests should check that AppendSound and AppendSoundData put bytes into the command buffer.